The Krypton control tests need to drive WinForms dialogs and dig into composite controls. Today the test host can only show a control. It cannot answer a file or folder dialog that opens during a test, or reach the inner text box of a labeled field. Without both, tests for CSV export, date, decimal and list fields cannot run unattended.

The test helper class `Hote` can already show a control on a form. It also has a timer-based routine that starts a `System.Windows.Forms.Timer` and acts later. Nothing in it answers a modal file or folder dialog. A test that triggers a CSV export would therefore block on `ChooseFileToSave`. The decimal tests also need to type into the `TextBox` that sits inside composite controls like `LabeledDecimalTextBox`.

I'll add `Choisir(path)`, which uses the same timer pattern with a 200 ms interval. It scans `Application.OpenForms` for a form that has an `AcceptButton`. It then writes the path into every editable `ComboBox` placed directly on that form (skipping `DropDownList` ones, whose text can't be set freely) and clicks OK. The timer must be disposed before the click so it doesn't fire twice.

One edge case: if no dialog ever opens, the timer keeps ticking. Another: any open form with an AcceptButton matches, and not only the dialog.

Separately, I'll add `Trouver<T>`, a depth-first search that returns the first matching child or null. Tests should pin that a typed path reaches the export, and that the first nested TextBox is the one found.